When a remote caller launches the learning tool window, that window cannot act on its later calls. A log-out request does not close it. The user's admin rights are not re-applied. A document named by archive id is not opened. The window also starts its recognition runner in client mode rather than as the learning tool. Remote control should work end to end, with the runner in the correct mode.

At start-up the form sets the user filter, registers itself as `WorkingObject.Instance.FrmLearning` and initializes the `RecognitionRunner` with `ManagerMode.Client`. That mode looks wrong for this application, so I switch it to `ManagerMode.LearningTool`. What other code keys off that mode still needs a look. The form already has a method that syncs the ManageAssistents permission with `args.IsAdmin`. Nothing on the form yet takes a whole remote call and acts on it.

I want one internal entry point that takes the `RemotingArguments`, rejects null and keeps the last arguments in a property for the rest of the form to use. If `LogOut` is set, it closes the window and stops there, so there is no permission work or file loading on a form that is going away. Otherwise it runs `CheckUserPermissions` and, only when `ArchiveId` is non-blank, has `mainLearningControl.LoadFile` load the document. It then shows the file with `ShowFile` and the argument 1. `LoadFile` may return nothing or a result without `File`, so both are null-checked rather than allowed to throw. The method touches UI, so callers must marshal onto the window's thread first, and the remote side probably needs checking for that. Tests should pin down four things:
- a null argument throws;
- log-out closes the window without touching permissions;
- a blank archive id loads nothing;
- a missing file is tolerated.